The assembly reflector reports every type it walks through its type-discovered event, whatever the search term, so a search for methods or attributes also fires type notifications for unrelated types. Users who subscribe to type discovery get noise and cannot tell which types actually matched. Type events should fire only for types that meet the current type search. The tests for the reflector should also check this, and check that attribute notifications say which member each attribute was found on.

In the type parser's Examine, RaiseNotificationEvent is called with no IsValid check. Its own comment says every type is reported whatever the search term. The constructor, method and other member lists are walked afterwards using the reflector's BindingFlags. So any search, even reflector.Methods.StartsWith("IsAlso"), fires OnTypeDiscovered for each type visited. The fix is to guard the notification with IsValid(type). I keep the member walk unconditional, because a method or attribute search still has to reach members of types that don't match the type rule. Skipping the walk for non-matching types would break those searches. That is why I gate only the event and not the whole method.

In the reflector tests I'll subscribe to OnTypeDiscovered and collect type names. A new test loads the test assembly and runs a method search starting with "IsAlso". It asserts that no types were reported. Then it runs a Types search starting with "TestThe" and expects exactly TestTheOneRing. That checks both sides: no leaking from other searches, and correct matching for a type search.

The attribute test currently records only the attribute type name, so it can't show which member carried the attribute. I'll append " on " plus e.MemberInfo.Name. I'll extend the test with a TestFixture search, expecting "ObsoleteAttribute on OnTestEventHandler" followed by "TestFixtureAttribute on TestTheOneRing". The order assumes the two searches append in sequence. It also relies on type-level attributes still being examined even when no type search is active, which the unconditional walk should keep. That is worth a look when running it.